The bike automation script tracks how many frames it has been moving in a field called `r`. The `AutomateMovement` parameter is also named `r` and shadows that field. Readers cannot tell what the value means or which one is in scope. I want clear, distinct names with no change in behaviour.

Right now the class keeps an int `r` starting at 1. While `move` is true, each update passes `r` into `AutomateMovement` and then increments it. `move` is set to true in a separate handler. `AutomateMovement` also takes a parameter called `r`, so inside that method the field is hidden. The single letter says nothing about being a count of frames since movement started. The code is correct but easy to misread, and someone editing the steering logic could reach for the field and get the parameter instead.

I'll rename the field to `moveFrame` and the parameter to `frame`. The names then describe the value and no longer collide. The initial value 1, the increment after each call and the `move` gating stay exactly as they are. Any use of the old parameter name inside `AutomateMovement`'s body has to become `frame`, and I still need to check for that. No other file uses the field, so the change stays local. No new test is needed beyond confirming that the steering between -12 and 12 and the hand easing behave the same frame by frame.